When the analysis isn't spectral, the parameter picker still offers band (octave) measurements. The engine only reads a row's first value for those analyses, so a band measurement gives meaningless results. Non-spectral analyses should list only level measurements, with title rows kept.

Today the filter on ParametriAnalisi.Elenca keeps every title row, and otherwise keeps a parameter if the analysis isn't spectral or if its measurement's Metadata is an OctaveMeasureDoc. That only restricts the spectral case. For a non-spectral Tipo every measurement passes, octave ones included. The engine reads just the first value of a row, so choosing a band measurement quietly computes on one band instead of a level.

I'll make the rule symmetric: keep a parameter when IsSpettrale equals whether its Metadata is OctaveMeasureDoc, and still keep titles unconditionally. I could add a second clause for the non-spectral case, but that repeats the same test, while the equality states the pairing directly. The comment should say so.

One edge case: a title can end up with no children under it. That probably needs a look. ParametriAnalisi.Iniziale then picks from the filtered list, so if MisuraSelected is now excluded, I should check that it falls back sensibly. Tests should pin both directions of the filter and the fact that titles survive.